On the task board, the play control for starting work on a task does not yet follow who the user is or what they are already doing. It should appear only to a user who registered the task or is listed as responsible for it. It should also reflect whether that user already has an activity running on the task. Without this, any viewer could see a start action that means nothing for them, and a user's running work would not show. That clashes with the start and state-change flow, which marks activities as playing or stopped.

The procedure that decides whether to show play needs three facts, all keyed by board id, task id and the current user's code. The first is whether the user has an activity in TMTAREAS30 whose TARE_ACT_ESTADO_PLAY is 'P'. The second is whether the user is the registrar in TMTAREAS10 (TARE_USUARIO_REG). The third is whether the user appears among the responsibles in TMTAREAS20 (TARE_RESP_USUARIO). The procedure class in this file ends just before where the data access would go. What it needs is a Default data store helper that defines these lookups, so that pr_default can run them by index.

I'm following the same pattern as prc_act_cambiar_estado__default. That means a static CursorDef array, built once in cursorDefinitions, plus getCursors, getResults and setParameters switching on the cursor index. There are no writes here, so all three are ForEachCursor. I won't add an UpdateCursor the way the state-change helper does. Each query only needs to answer whether something exists, so I use SELECT TOP 1 with a row-buffer size of 1. The unbounded scan with buffer 100 that P002J5 uses to stop every playing activity is not needed.

The cursor definitions and the procedure body have to agree on parameter order, and it is not uniform. P006Q2 takes @AV12TARE_ACT_USUARIO first, then @AV8TABL_ID and @AV9TARE_ID. P006Q3 and P006Q4 take board id, task id, then user. setParameters has to cast parms in exactly that order: string, long, long for case 0, and long, long, string for cases 1 and 2. The execute calls in the procedure also need to pass the arrays in the same order. I'll check that when I wire the procedure body, because a mismatch compiles cleanly and fails at runtime.

getResults has to match the buffers the procedure declares. For cursor 0, TARE_ACT_ESTADO_PLAY comes back through getString(1, 1) as a one-character field. It is nullable, as is TARE_ACT_USUARIO, so each gets a wasNull slot. The three ids come through getLong. For cursor 1, TARE_USUARIO_REG is nullable and gets a null flag too. For cursor 2, TARE_RESP_USUARIO is used as an equality key and in the ORDER BY, and I treat it as non-null, so there is no wasNull slot. The buffer indices in the procedure's constructor setup need to line up with these: seven slots for cursor 0, four for cursor 1, three for cursor 2.

Some edge cases. If the session has no user code, the string parameter is empty. All three lookups then should find nothing, and play stays hidden. A user with more than one 'P' activity still gets a single row. Only 'P' counts as playing. prc_act_iniciar_actividad sets 'S' when toggling an existing playing row and inserts 'P' for a new one, so this check matches that flow. The order of the three checks, and how their results combine, lives in the procedure body, which I still need to look at.

Tests should cover a registrar only, a responsible only, and a user who is neither on the same task. The neither case should keep play hidden. They should also cover a user with an activity in 'P' versus one whose activity was switched to 'S', and confirm the playing state is reported only for 'P'. They should also confirm that a task on another board with the same TARE_ID does not match, since every query filters on both TABL_ID and TARE_ID.